In the T-Pad data window, double-clicking a row of the grid, pressing F5–F8 or DEL, and releasing the mouse over the grid do nothing. The graph cursors never get highlighted, the jump and other keys have no effect, and the remembered active row is never updated. The menu items only display these keys as text and set no shortcuts, so the grid's own handlers are the only path. These interactions should work in the T-Pad data grid as intended.

This form has three handlers, fpRawData_CellDoubleClick, fpRawData_KeyDown and fpRawData_MouseUp. They contain the intended logic: highlighting the call-time cursors and recolouring the selected cell, reacting to the F5–F8 and DEL keys, and storing fpTPadData.Sheets(0).ActiveRowIndex into lngActiveRow. None of them carries a Handles clause, though, and their names refer to a grid that is not on this form. The only grid the bodies use is fpTPadData. Unless something wires them up with AddHandler, and I still need to check the designer and the form load for that, they never run. The menu items set no ShortcutKeys, so without the KeyDown handler those keys are dead.

The smallest fix is to attach each handler to fpTPadData with Handles and rename them fpTPadData_CellDoubleClick, fpTPadData_KeyDown and fpTPadData_MouseUp so the names match the control. I prefer Handles over an AddHandler call because the form already declares fpTPadData, and this keeps the wiring visible at the method. Before relying on it I must confirm that nothing else already subscribes these methods, or each event would fire twice. The signatures already match the Spread CellClickEventArgs and the WinForms key and mouse event types. A test should open the window, double-click a data row, and check that the cell colour and cursor change. It should also send F5 and check that the selection moves, and check that lngActiveRow follows the active row after a mouse-up.